The group transparency script's Update loop is hard to read. Its loop counters have unclear names (ictr, jctr), and it casts renderer entries it probably doesn't need to. I'd like it to read like ordinary C# while fading materials exactly as before. This fits a wider naming cleanup across the UI and campaign code.

Update walks every entry in renderers, and for each renderer it walks its material slots. In play mode it takes the per-renderer copy from renderer.materials, and in the editor it takes renderer.sharedMaterials, so the assets are edited directly. Empty slots are skipped. Only the wording is a problem. The counters ictr and jctr read like leftovers from another convention, and the explicit (Renderer) cast adds noise if renderers already holds Renderer elements. I expect that it does, but I'll confirm its declared type before dropping the cast, because otherwise the line won't compile. Plain i and j are the idiomatic choice for two short nested loops, and I see no reason to invent longer names.

Nothing about behaviour should move. The inner bound stays sharedMaterials.Length, the isPlaying branch stays as it is, and the null check stays as it is. Other files get the same kind of treatment, renaming vague locals like num, component and enumerable. The only thing to verify is that the project still compiles and that transparency on grouped renderers looks the same in the editor and in play mode.